When the settings screen rebuilds the language dropdown's options, the player's current choice is lost and the dropdown no longer shows the language in use. The rebuild should keep the existing selection and must not re-apply or change the language.

The method that fills the Language dropdown calls ClearOptions and then adds the fixed list of native names in Wro, ending with "Française". It never puts back the index that was selected before. After a rebuild, the dropdown probably shows a different entry from the active language. The fix is to read Language.value before clearing and assign it again after AddOptions. Because the list has the same entries every time, the old index still points at the same language.

Assigning Language.value probably fires the dropdown's change event. If SetLanguage is wired to that event (I need to check), it would read the option text, run Enum.Parse and apply the language again. That is needless at best, and it could trigger the rebuild again. SetValueWithoutNotify would avoid the event, but I'll use a private updatingLang flag. SetLanguage returns immediately while the flag is set, so it doesn't depend on how the dropdown notifies. A test should confirm that after a rebuild the value matches the earlier selection and that SetLanguage leaves the language unchanged.